Each test file in the add-in's suite repeats the same setup and inspection steps by hand. In this test, that means building a Templates tree to save one item and loading a copy back from SQL. Gather these steps into one shared place so tests read as intent and stay in step.

This test checks that a template already stored in the active SQL database is not kept once a templates file exists. Today it builds a Templates tree, adds one TemplateItem named "Kept?", and calls SaveTreeToSql on the UI thread. After a fresh session it makes another Templates, fills it with LoadTreeFromSql, and asserts it is empty. The other test files have their own copies of the same kind of helpers: Pane, Open, Insert.Save, Names, KeyDown, Drag. Each is written a little differently and pulls its own usings.

I'm moving these into one static Steps class that every test imports with using static. Here that means a Save helper that takes a TemplateInfo and items, and a Load that takes a status and database and returns the tree. The assertion then reads as "the active store is empty". Save probably marshals to the UI itself, since the old code wrapped it in Ui.Run. Load is still called inside Ui.Run. The test should still pin down three things: the item is written before the templates file appears, there are no start messages, and nothing survives in the active database.